Exporting the network state or copying the temporary database file opens an "open file" picker. The user can only choose a file that already exists, so there is no natural way to name a new .nav file. The service class also has no constructor, so nothing sets its injected dependencies, and its method names and signatures no longer match what the rest of the app expects. Export should offer a proper save dialog and write the network state through the controller's current export call. The window tag should be optional. Import and export should filter on the .nav extension.

Right now both export paths, `ExportSettings` and `ExportLocalDatabase`, ask `_filePickerDialogService.ShowOpenDialog` for the destination. That is the wrong dialog for choosing where to write a file. The user has to pick an existing file to overwrite, or cancel. The load paths, `LoadSettings` and `LoadDatabase`, use the same open dialog, and there it is correct. The class also declares eleven readonly fields, including `_logger`, but has no constructor to assign them. Nothing can inject the services, so every call would hit null fields.

My plan is to add a constructor that takes the nine services plus the change-tracking service and assigns each to its field. The logger comes from `LogManager.GetCurrentClassLogger()`. For the two export paths I'll switch to `ShowSaveDialog`, passing `null` for the suggested file name and forwarding the window tag. The open-file paths keep `ShowOpenDialog`. I'm also renaming the four public methods to say what they do: `ExportWithFilePicker`, `ImportWithFilePicker`, `CopyTempFileWithFilePicker` and `LoadOfflineWithFilePicker`. Each gets `string? parentWindowTag = null`, so callers that have no particular owner window can leave it out. The dialog service's signatures, the interface this class implements and every caller all need checking, because the old names and the required tag argument go away.

The export body currently calls `_controllerService.Export(fileDestinationPath)` inside `Task.Run`. I'll call `ExportNetworkState(fileDestinationPath, true, cancellationTokenSource.Token)` instead, so the token reaches the controller as well as `Task.Run`. The meaning of the boolean `true` should be confirmed against the controller before relying on it. The existing comment says the token source is never cancelled, so the export still always runs to completion. Analytics and the saved-changes mark are still recorded only after the export returns without throwing.

For the filters, `CreateImportExtensions` currently builds an `IImportExtension[]` holding a `NavigliExtension`. The dialog service probably takes plain extension strings now. I'll make it a static expression-bodied method returning `["nav"]`, with a short doc comment. Collection-expression syntax needs a recent C# language version, which is worth confirming for the project. If nothing else uses `NavigliExtension` afterwards, it may be dead code worth revisiting.

Tests should check four things. Each export path calls the save dialog, never the open dialog, and each import path calls the open dialog, with the "nav" filter and the tag passed through. A null dialog result returns null without calling the controller. A successful export calls `ExportNetworkState` with the chosen path and records analytics and saved changes, while a throwing export records neither. Constructing the service with mocks should leave every dependency usable.